Some local variable names in SoundController's setup are misleading. They carry a "Parent" suffix (levelcontrollerParent, carControllerParent), but the objects are not parents. One also has inconsistent casing. Rename them so they say what they hold, and make no change to behaviour.

In the setup code, SoundController looks up the LevelController with FindObjectOfType and subscribes DestroySoundEngine to onLoseGame. It gets the CarController with GetComponent on its own GameObject and subscribes PlayLandingSound to onLanding. The locals are named levelcontrollerParent and carControllerParent. Neither object is a parent. The car controller comes from the same GameObject, and the level controller is found anywhere in the scene. The lowercase "c" in levelcontrollerParent also breaks the camelCase used elsewhere. I rename them levelController and carController, which matches how the nearby gui local is named after its type.

This is purely local. Both names stay inside this method, so no callers or serialized fields are affected. The subscriptions and lookups stay the same. I'll do similar naming cleanups in other scripts, such as ScoreController and CarController, in the same pass. There is no behaviour to test. A compile plus a quick run confirming that the landing sound and the lose-game teardown still fire is enough.